On the tax credits form, a started SCI row with every other field filled but the amount of investment left blank passes validation instead of asking for the amount. This happens for both self and spouse. A blank or zero investment should give "Amount of investment is required." so incomplete claims can't be saved.

The SCI validation for self and spouse checks the company name, tax reference, qualifying date and so on. Then it checks the investment with SetDoubleValue(...) < 0. SetDoubleValue probably turns an empty box into 0, though I should confirm that. So a blank field never trips the check and the message "Amount of investment is required." is effectively unreachable for normal input. The fix is to make the comparison <= 0, which treats blank and zero as missing. A negative value is still rejected as before. I'll keep the existing message and the BriteRel.Validate flag rather than adding a separate emptiness check on the text. That way a typed "0" is caught too.

The same comparison exists in the other yearly credit forms, including frmPersonalTaxCredits2022. All of them need the same edit for both self and spouse. A test for 2021 should fill every field up to the investment, leave the investment blank, call ValidateSCI, and assert that BriteRel.Validate is set and the message is shown.